The interop helpers are full of casts that add nothing. Every multiplication widens both operands to ulong, every call to delete casts its pointer to void*, and one release helper casts its return value to void* as well. The same pattern shows up in sibling files. The noise makes the overflow checks and cleanup paths harder to read and review. We want these redundant casts cleaned up across the module without changing any behavior. That means the same products, the same overflow results, and the same pointers freed and returned.

The multiply helpers are MultiplyOrThrow, TryMultiplyUInt and the E_INVALIDARG-returning one. Each forms the product as (ulong)left * (ulong)right and then compares it against uint.MaxValue. The comments depend on the multiplication happening in 64 bits, for example that 65536 * 65536 gives 4294967296 and is rejected. In C#, uint * ulong promotes the uint operand to ulong, so casting just the right operand still gives a 64-bit multiply. I'm keeping the cast on the right operand and dropping it only on the left. Removing both would silently turn the multiply into 32-bit arithmetic that wraps, and the later check against uint.MaxValue could then never fire. That is the edge case I have to guard against.

The pointer casts are simpler. Any unmanaged pointer converts implicitly to void*, so delete(memory) and delete(holder) compile to the same thing. The helper that frees a holder when flags bit 1 is set can likewise return holder directly as void*. In the constructed/finally cleanup blocks, the same pointer still gets freed only when construction failed. The sibling files get the same treatment: the delete calls, the memcpy_s arguments, the CoAllocArray and MultiplyUintChecked products, and the _Fac_head comparisons. I'll keep the edits consistent there so the pattern doesn't stay half-applied.

A cast-only cleanup like this can't be proven by reading alone, so tests should pin the arithmetic boundaries. 65536 * 65536 must still fail and leave the output unchanged. 70000 * 70000 must still report overflow without writing the result. A product exactly equal to uint.MaxValue, such as 65535 * 65537, must still succeed. I'd also check that the release helper still returns the same pointer it was given, whichever flags are passed.